Many scene files, including those in the RaceCreateOnChallenge scenes, carry `using` directives for namespaces they no longer use. This clutters the headers, triggers unused-using warnings, and hides which modules each scene really depends on. The directives should go, with no change to behaviour.

In the RaceCreateOnChallenge scene class, the header imports Res.Particles, Res.Images and Scenes.Parts, and nothing in the class seems to need them. They are probably left over from code that once used particle effects, image constants or part views. They are harmless at runtime but cause warnings and suggest dependencies that do not exist. A sibling file in the same namespace has the same three stale imports. I am cleaning up the whole scenes area in one pass, so the Garage, IAP, Game items, tip overlay and entity files need the same treatment.

I will delete only the unused directives. I will not reorder or sort the rest, so the change stays small and easy to review. In one file the dropped services import gets swapped for Scenes.Common, so I need to confirm that it really uses something from that namespace. The risk is an extension method or type that resolves only through one of these namespaces. A clean build with no new errors is the real check. There is no runtime behaviour to test.